Two bugs in the arena combat controls. A double-tap dash in either direction can fire when the player has less stamina than it costs, so stamina can go negative. Also, the check for whether the player has fallen over misreads a tilt to the left, so falling that way is not handled like falling the other way.

In the D and A double-tap branches, the dash is gated on `PlayerStats.stamina >= 1.5`, but the body subtracts 2.5f. With stamina between 1.5 and 2.5, the dash fires and stamina drops below zero. I'll make the gate match the cost, 2.5, in both branches. Lowering the cost instead would change the balance, and the intent is clearly "you need enough stamina to pay for it." A test should check that at exactly 2.5 the dash fires and leaves zero, and that just below 2.5 it does not.

For the fall-over check, the method reads `transform.rotation.eulerAngles`, and z comes back in the range 0 to 360. A small lean to the left therefore appears as a value near 360, not as a small negative number. The comparisons further down in that method probably expect a signed tilt. I'll map any z above 180 to z minus 360, which gives a range of -180 to 180. That is simpler than duplicating the threshold checks for high values. Exactly 180 stays positive, which is fine either way. I still need to check that the later comparisons are symmetric for signed angles.